The client's server-communication code now lives in a different namespace, and this API helper still imports the old one, so it no longer builds. The parameter names of `LogApi` are also vague: from `tsRequest`, `tsTotal`, `sendBytes` and `receiveBytes` you can't tell which duration is which. The helper should build against the new layout, and `LogApi` should say what each timing and size means, while logging exactly as it does now.

`LogApi` runs once a response has arrived. It reads the server's execution time from a response header when one is present, otherwise leaving it at 0. It treats whatever remains of the request duration as network time, which can go negative when the header value exceeds it. It counts total minus request duration as task wait. All of this goes to `App.Communication.LogApiRequest` along with the path and byte counts. The only thing breaking the build is the stale `using WelraRix.App.AppCommunication;`. The request-log form calls `App.Communication.LogApiRequest` with the same order of path, server, network, wait, send and receive, so dropping the import should be enough, with no need to add anything in its place. The `App.Session` and `Base.Extensions` imports stay.

I'm also renaming the parameters to `durQueryService`, `durProcessTotal`, `sizeReq` and `sizeResp`. The new names say the first span covers the service query and the second covers the whole process. I'm keeping the arithmetic and the argument order exactly as they are. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search for those. A test should pin down the values passed on: network is query minus server seconds (negative allowed), wait is total minus query, server is 0 without the header, and the sizes go through in request-then-response order.